The test comments across the CYDERIO test classes begin with labels such as "J20:", "J25:", "J39:" and "J46:". These labels point to a numbering that nobody reading the tests can look up, so they add clutter and no meaning. Each comment should simply describe the behaviour its test checks, in plain words.

Each [Fact] in these test classes carries a comment that opens with a code like J20, J25, J39 or J46. Sometimes there are two codes, as in "J21 and J26" or "J22, J23". The useful part is the sentence after the code. It says what the test expects: the GPS setup combos store their settings, both NMEA2000 instance combos store their keys, and so on. The codes refer to nothing in the code base. A reader can't follow them, and they will only go stale. I'll drop the prefix and capitalise the first word of the description that remains. Where a comment embeds the codes in a clause, as in "J21 and J26, the other setting pages beside the radio link", I'll rewrite that clause so it still reads as a sentence.

This is comment text only. No test names, assertions or helper methods change, so the behaviour and results of the tests stay the same. I'll search the other test files for any remaining "J" labels so that all of them are cleaned up together.